Under Mono, the shared progress window sometimes pops back up after a data load has finished and the caller has hidden it. A loader's late step shows it again, and it stays stranded on screen. Only starting a load should open the window. Late steps must leave it hidden.

Right now p_ProGressBar sets the title, clamps the bar value into the range 0 to v_ProGressStep, and then shows the window whenever it is not visible, whatever the value of t_Start. The caller is meant to hide it once the load ends. Under Mono a loader's step can arrive after the load has ended, and the caller has probably already hidden the window by then. That stray call with t_Start False sees the window hidden and shows it again, so it sits there with nothing left to close it.

The narrowest fix is to let only the start call open the window. A step still updates Text and the bar value and calls Refresh, but it never calls Show. I prefer this to trying to reorder or cancel late steps, because how Mono delivers them is outside this routine. The one caller that could be affected is one that relied on a step to reopen the window; that would need a look. I also want the comment on the routine to state that only True shows the window, and why.

A test should start the window with True and check that it is visible. Then it should hide the window, send a step with False and 0 steps left, and check that the window stays hidden.